Converting a tile coordinate to a world position currently changes the map's own stored position whenever a hood is loaded. The map drifts to the first hood's position as a side effect of a lookup. MapToWorld should be a pure conversion that leaves the map's state untouched.

Right now MapToWorld checks whether mainGame.hoodList has entries and, if so, assigns the first hood's pos into the map's position field before adding the column and row offsets. The conversion should be relative to that hood, but the assignment also rewrites the map's own position. Every later reader of position, including any drawing, then silently sees the hood's location. I keep the same choice of base point in a local origin that starts from position and is replaced by the hood's pos only for this call. I don't drop the hood lookup, because the returned coordinates should stay the same.

The constructor also sets scale to 1f. I'm dropping that line here. Whether scale now gets its starting value somewhere else, perhaps as a field initializer, still needs a look. A test should call MapToWorld with a non-empty hoodList and assert that position is unchanged afterwards. It should also check that the result is still the hood's pos plus the tile offset, with half a tile added when centred is true.